The dubbing wizard's speech-recognition model picker should offer only the models already downloaded, in a fixed alphabetical order, just like the live-subtitle settings do. The voice list should be the wizard's own copy, so the wizard never shares the registry's collection.

The wizard's constructor fills AsrModels from GetDownloadedAsrModels and then picks its defaults. I'm writing that helper next to RefreshAsrModels so the picker and its refresh share one definition. It filters SubtitleModelRegistry.All.Values through _modelStore.IsDownloaded and orders by DisplayName with StringComparer.Ordinal. That mirrors SubtitleSettingsViewModel.RefreshInstalledModels, so both screens list models the same way. I return a materialized list rather than a lazy query, so the disk check runs once and the ObservableCollection gets a snapshot. An empty result has to stay valid, because a user may have no models on disk yet.

For Voices, I spread TtsModelRegistry.VoiceStyleIds into a fresh collection instead of assigning the registry's instance. That keeps the wizard from holding a reference to shared registry state. Whether the declared type of Voices needs a look elsewhere, I'll confirm. A test should check three things: only downloaded entries appear, they come out in ordinal DisplayName order, and Voices matches the registry's IDs but is a separate instance.